When the event view switches to a different destination, or is cleared by non-destination event args, the outgoing destination is disposed but stays in the shared map of destinations keyed by unique id. Later lookups can then return a disposed object. Disposed destinations should no longer be reachable through that map.

Today there are two paths that release the shown destination. When new destination args arrive, the code updates nextEventDestination from the args, disposes currentEventDestination, and assigns the new one to EventDestination. When the args are not destination args, it disposes EventDestination and sets it to null. In both paths the old entry stays in m_destinationsByUniqueId. The existing comment even says so. Any later lookup by UniqueId can therefore hand back a disposed object and reuse it.

The fix is to remove the outgoing entry from m_destinationsByUniqueId wherever it is disposed, using its UniqueId. Both paths need a null guard, because there may be no current destination. In the clear path I read UniqueId before Dispose so I don't rely on a disposed object's state. I'll update the comment to match. One edge case still needs a look: if the current and next destinations could ever be the same instance, the swap would dispose and unmap the one being shown. I should check whether the surrounding condition rules that out.

Tests should pin down the observable behavior in both cases. After switching destinations, or clearing with non-destination args, the old UniqueId must no longer resolve to the disposed instance. The new destination must remain mapped.